When a shot animal goes back to the pool, its inner model stays on the active layer instead of the pooled one, so it can still be hit after it should be gone. Pooled animals should be fully inactive. A shot that hits scenery rather than an animal should also count as a miss.

When DucksManager takes an animal from the pool, it sets layer 9 on the parent, its first child, and that child's first child. returnNormalDuckToPool sets layer 15 on the parent and first child, but then on GetChild(0).GetChild(1). That second index does not match the one used on activation. So the grandchild that was made active keeps layer 9, and a different object is moved to 15. If the first child has only one child, that call probably fails outright. I am going to use GetChild(0).GetChild(0) on return, so both paths touch the same three objects. I am not going to set the layer on the whole hierarchy, because activation does not touch the other children either and they should stay as they are. I will also reword the comment so it clearly names the first child's first child.

In the shooting test, deer is the first child of the pooled object. After the deer is shot and Run(1.2f) returns it to the pool, the test should check that deer's first child is on layer 15. That object is the grandchild that currently gets left behind. The miss case places the weapon camera at (0, 100, 0), where the shot probably hits nothing. I will place a BoxCollider named Tree at (0, 100, 50) so the ray hits scenery. The test should still expect NoOfBulletMised to be 1 and the life icon to change. I still need to check whether the firing code already treats a hit on a non-animal as a miss.